The gold purchase flow in the fc_ui class hands its Gree callbacks to Gree.Wallet.RequestPayment and Gree.Authorizer.Login as bare method names. It depends on the compiler inferring each delegate type, which makes these calls fragile across toolchains and overloads. The purchase code should state each callback's delegate type explicitly: success and failure take a string, opened and closed take nothing, and the login response takes a Gree.User. All six gold tiers and their login fallbacks need the same treatment, and purchase behaviour must stay exactly as it is.

Each gold tier branch works the same way today. If the player is already logged in, it hides UIManagerGO, clears greeOpened and calls Gree.Wallet.RequestPayment with that tier's item list, the title "Fort Courage Gold", a null argument and four callbacks. The callbacks are the tier's own myRequestSucessNN and the shared myRequestFailure, myRequestOpened and myRequestClosed. If the player isn't logged in, it calls Gree.Authorizer.Login with GreeLoginResponse. Every one of these is a plain method group, so the compiler has to infer the delegate type from the parameter it lands in.

That inference is where the fragility comes from. If RequestPayment or Login have overloads, or take parameter types where a method group can't be resolved without help, the build depends on whichever compiler happens to process the file. I want each argument to say exactly what it is. The success and failure handlers become System.Action<string>, opened and closed become System.Action, and the login handler becomes System.Action<Gree.User>. I'll bind them explicitly to the current instance through ((fc_ui)this). The cast is redundant inside the class, but it pins the binding to fc_ui's members and doesn't change which method runs. A delegate built on an instance method still dispatches the way the method group would have.

Another option is to store the callbacks in fields once and reuse them. That would add state and change when the delegates are created, and it gains nothing for calls that happen only on a button press. A local variable per call would just add noise. Wrapping each argument where it's passed keeps every call site self-contained and matches the existing pattern. I'll apply it the same way to the first purchase path and to tiers 02 through 06, so no branch is left relying on inference.

Buy_Gold gets a small matching cleanup. Today `bought` is declared and initialised from SpendMoneyOnGold in one statement. I'll declare it, give it default(bool), then assign the result. That is behaviourally identical. The value read in the if is still whatever SpendMoneyOnGold returns, and the PURCHASE sound still plays only when it is true. It just makes definite assignment explicit in the same spirit as the delegate changes.

Before this compiles, I need to check the signatures. Every myRequestSucessNN and myRequestFailure must accept a single string, myRequestOpened and myRequestClosed must take no parameters, and GreeLoginResponse must take a Gree.User, all returning void. If any differ, the explicit construction fails to compile, whereas inference might have matched a different overload. I also need to confirm that RequestPayment's parameters really are these Action types or are compatible with them, and to search the rest of the file for other places that pass these handlers as method groups so they're treated consistently. The misspelling in the "Sucess" names stays, since other code probably references those names.

Behaviour should be unchanged, so a test should pin that down rather than anything new. For each tier, a logged-in purchase should pass that tier's item list and route success to that tier's handler, not a neighbour's. Failure, open and close should hit the shared handlers. When not logged in, Login should be called and GreeLoginResponse should receive the user. In Buy_Gold, the purchase sound should play when SpendMoneyOnGold returns true and not when it returns false.